A wait requested before the wait manager's own Start runs (from another script's Awake or Start) is silently dropped, because the manager switches itself off at Start. A wait requested while the game is paused, with other waits already pending, wrongly restarts the clock during the pause and can jump ahead of earlier entries. Both kinds of wait should fire correctly.

Right now Start sets this.enabled to false unconditionally. If a Wait call has already enabled the manager and set _firstIndex, Start turns it back off and Update never runs, so that wait never fires. In Wait, I use !this.enabled to mean "there is no first item". But being paused also leaves the component disabled while items are still pending. So a Wait made during a pause treats the new entry as first without comparing finish times. The unconditional this.enabled = true then restarts the clock in the middle of the pause.

The real signal is _firstIndex < 0, not the enabled flag. In Start, I set enabled to _firstIndex >= 0, so an early wait keeps the manager running. In Wait, I set enabled to true only when _firstIndex is negative. I compare finish times whenever a first item exists, and I set _foundFreePlace on its own. Tests should cover two cases. First, a wait issued before the first step fires on frame 1. Second, a short wait added during a pause, while a longer one is pending, fires first and only after resume. The reset test's fired count needs updating to match.